The shadow-drawing code for rounded boxes carries redundant casts, such as an explicit double cast on `width` before it is divided by 2.0. Like the noisy casts elsewhere in the viewer, this clutters the code and hides intent. It should read cleanly, and the painted shadow must look exactly the same.

The shadow routine builds an outer RoundRectangle2D.Double. The outer shape is offset by 75 units down and to the right and is grown by `width` on each axis. The shape's original area is then subtracted, so only the ring outside the box gets painted. Its x and y are computed as `shape.getX() - (double)width / 2.0 + 75.0`. Dividing by the literal 2.0 already promotes `width` to double, so the cast changes nothing. The arithmetic is the same with or without it. Because it is only a cast, it cannot change `width`'s type or the result. The dimensions `shape.getWidth() + width` and `shape.getHeight() + width`, the arc sizes, the subtraction and the Color requirement on drawPaint are all untouched.

I am dropping only the cast and keeping the `2.0` literal. Switching to integer `/ 2` would truncate odd widths and shift the shadow by half a unit, which is a real behaviour change. The same cleanup is going through other viewer files: redundant Component and JComponent casts, null casts on overloads, and an int cast on `getHeight()`. Any check should pin the outer rectangle's coordinates for an odd `width`, so that any truncation shows up.